Updating an existing inventory transfer in QuickBooks does not work. The lookup that finds the transfer by reference number sends an add request instead of a query. The update builds a request element that QuickBooks does not recognise, and its line items are still in add form. Both calls also give up with an empty result whenever closing a leftover session fails, which happens when no session is open. Looking up a transfer by RefNumber and then modifying it should work end to end. That way, re-importing a transfer updates the existing record instead of failing.

The lookup method builds a qbXML document whose request element is created as "TransferInventoryAddRq". The element holds only RefNumber and IncludeRetElement, so it is really a query. Its own comment admits the name was taken from the Add request type. QuickBooks will either reject this or treat it as an add with missing fields. Either way it never returns the TxnID and EditSequence that the modify step needs. The element needs to be "TransferInventoryQueryRq". The variable is already called ItemInventoryQueryRq, so only the element name changes.

The modify method has a similar naming problem. It creates "TransferInventoryQBEntryModRq". I am not sure why it carries that name, but it is not the modify request type. Every XPath in the method repeats the same name: the RefNumber duplicate loop, the lookup of the first child to insert TxnID before, and the insert of EditSequence after TxnID. All of these must change to "TransferInventoryModRq" together. If any of the SelectSingleNode paths is missed, it returns null and the method throws before it sends anything. The TxnID-then-EditSequence order already matches what the comment requires, so I leave it as it is.

The line items come from ItemsText, which is serialized from the add-side object. The method already strips the TransferInventoryLineAddREM wrappers with string replacement, so I follow the same approach rather than build a separate Mod object model. The approach rewrites the opening and closing TransferInventoryLineAdd tags to TransferInventoryLineMod. It also inserts a TxnLineID of -1 just before each ItemRef, so that every line is sent as a new line. The replacement is textual, which has limits. It only matches tags without attributes. It also puts a TxnLineID before every ItemRef anywhere in the text, so I need to confirm that ItemRef appears only inside transfer lines in this serialization. There is one more behaviour to look into: in a modify request, QuickBooks probably drops existing lines that are not listed. Sending all lines as new ones is probably what a re-import wants, but I should check this against how the caller expects updates to behave.

Both methods call EndSession on the shared request processor before they begin a session, to clear any leftover session. At present that call sits directly inside the outer try. If no session is open, or the ticket is stale, the exception escapes to the outer handler. The lookup then returns an empty result, as its comment says, and the modify never runs. I wrap only the EndSession call in its own try with an empty catch, and I rewrite the lookup's comment to say failures there are ignored. The outer try stays in place for the real work of opening the session and processing the request. Swallowing every exception here is broad, but a failure to end a session that may not exist gives the caller nothing useful to act on. A narrower catch would need knowledge of the COM error codes, which I would rather not hard-code.

I considered sharing one helper between the two methods for the session reset. Each method has its own region structure, though, and the other request types in this file probably use the same inline pattern. For that reason I keep the change local.

Tests should check several things. The lookup document's request element should be TransferInventoryQueryRq and contain RefNumber and IncludeRetElement. The modify document should have TransferInventoryModRq/TransferInventoryMod, with TxnID first and EditSequence second. Every line should be a TransferInventoryLineMod whose TxnLineID of -1 comes before ItemRef, and no TransferInventoryLineAdd or REM tags should remain. Finally, an EndSession that throws should no longer stop either method from going on to start a session.